The PaymentTypes enum has picked up many alias members over time. Each AP area refers to the same payment type under its own name: APIAchPayment and CreditMemo in this transaction class, Unspecified and PrintCheck in the payment form, DirectDeposit and Wire_Transfer in check printing, NotSet in invoice entry. Because these aliases share values with the real members, the enum is cluttered and it is hard to tell which name is the real one. We want every AP area to use the primary member names so the duplicate aliases can be dropped from the enum. Descriptions and behaviour must not change.

In APTransaction, several Select Case blocks on mPayment.PaymentType1 build GL and description text. They match AlmeVo.Enums.PaymentTypes.APIAchPayment to append "API Payment". One of the blocks, the one that sets sDesc, also matches PaymentTypes.CreditMemo to append ", Credit Memo Applied". In the enum, APIAchPayment is declared as API and CreditMemo as CreditMemoApplied. They are aliases that carry the same values, kept under a comment saying the AP classes use names that no other member stands for. That comment is wrong, since both aliases point straight at existing members.

The aliases are being removed from the enum, so every reference has to move to the member it resolves to. In this file that means APIAchPayment becomes API in all five places where it appears, and CreditMemo becomes CreditMemoApplied in the sDesc block. The values stay the same, so each Case still matches exactly the payments it matched before. The description strings do not change. I am not keeping the aliases marked Obsolete, because the goal is an enum where each value has one name. The other AP users get the same treatment: frmPayment, CheckPrinting, invoice entry's NotSet becoming Undefined, and the central disbursing name. Members with their own distinct values, such as ManualExistingSeries and OnlineCheck, stay as they are.

One edge case deserves care. In a VB Select Case, two Case labels with the same value do not cause a compile error; the first one simply wins. So I need to check that no block here already lists both API and APIAchPayment, or both CreditMemoApplied and CreditMemo. If one did, the rename would silently leave a dead duplicate arm. The blocks here list ACH, Cash, Check, CreditCard and ManualCheck separately, and as far as I can see none of them pairs an alias with its target. Any other project that references the dropped names will fail to compile after the removal, which is useful, because it flags every place that still needs the same rename.

A test should post payments of type API and CreditMemoApplied through APTransaction. It should then assert that the GL entry description still ends with ", API Payment" and ", Credit Memo Applied" respectively, and that the ACH and Check descriptions are unchanged.